Remote modules misbehave in the configuration forms. On a remote 7018P, choosing a new protocol rebuilds the data-format list for the old protocol, so the list does not match what the format handler then applies. Remote RU-87K modules, in both the LC form and the thermocouple form, report errors when the form loads or when Setting is pressed. Both forms should work for these modules without errors, and the format list should follow the chosen protocol.

In the thermocouple form, the protocol handler stores the chosen value in gIO.remoteProtocol. It then clears cboDataFormat and decides which formats to list by testing gIO.useProtocol, which is the module's current protocol, not the newly chosen one. The data-format handler reads the new remote protocol instead. After a user switches a remote module to Modbus, the list can still show all three formats, so the list index no longer lines up with the format bits the handler writes. I will make the list test remoteProtocol so it matches the handler. I won't change the handler to use useProtocol, because the remote protocol is what gets written.

For RU-87K remote modules, the about list adds iniCtrl's version whenever gIO.isRemote is true. That control is probably never built for RU-87K, so this throws and the error surfaces through EventCenter. I will also guard on ru87K there. The LC form probably has the same kind of problem and needs a look.

In the data-format test, I will open a remote 7018P on firmware B305, set cboProtocol to index 1, and check that the list is exactly "2's Complement HEX" then "Engineering Unit". A second test will count EventCenter exceptions while it opens an LC101 and a 7018P, both with remote and ru87K set, and presses btnSetting on each. It expects no errors, and the thermo type code should still load as "[0F]" so the form really initialised.